The image-loading method that instantiates a media player from the image reader prefab holds its MediaPlayer component in a one-letter local, `p`. That variable is used many times for the material, the screen and its scale, so the code is harder to read than it should be. Give it a descriptive name. Behaviour must stay exactly the same.

The method instantiates `ImageReaderPrefab` under `Source`, names the object after the file, and takes its MediaPlayer component into `p`. It sets `MediaType` to IMAGE, loads the texture, and gets the material from `p.ScreenMeshRenderer`. It then widens `p.Screen.transform.localScale.x` by the texture's aspect ratio. With `p` repeated so often, and with `mediaPlayer` already taken by the GameObject, it is easy to mix up the component and the object. I am renaming the local to `player`. I am not reusing `mediaPlayer`, because that would clash with the GameObject that gets returned. This is a pure rename, so every use in the method has to change and nothing else does.

Similar one-letter locals elsewhere are getting the same treatment, such as `l`, `t` and an `XdeArgs p`, so this fits that cleanup. No logic, scaling maths or return value changes, so I expect no new test. Existing behaviour should hold: an image loads with full-brightness emission, and the screen width scales by width over height, for example about 1.78 for a 1920x1080 image.